IsStoppedWithNoRestart on an Advertisement is always true, even for a logger that is logging or waiting for a delayed or push-button start. It should be true only when the packet shows none of those three states, so that callers can tell a stopped logger from an active one.

In the constructor, IsStoppedWithNoRestart is assigned before IsLogging and the two awaiting flags. InternalIsStoppedWithNoRestart reads those properties, so at that point it sees their default false values and always returns true. One option is to move the assignment below the other three. That keeps a hidden ordering dependency, though, and the next reshuffle of the constructor could bring the bug back. I'd rather have the method read the packet itself, by calling InternalIsAwaitingDelayedStart, InternalIsAwaitingPushButtonStart and InternalIsLogging. Then it gives the same answer whenever it runs, and the comments that warn about the ordering can go.

A test should build an MX-style packet and set the status byte at offset 9 to logging (0x02), delayed start (0x04), push-button start (0x08) and none (0x00). It should check that the property is true only for 0x00.